The schedule item type that AppointmentCollection holds is called Appointment2, which is unclear and clashes with the calendar view's own appointment type. The naming should be sorted out so each model has a distinct, readable name, without changing how the collection filters its schedules.

AppointmentCollection walks its InnerList twice, typing each element as Appointment2. The first loop skips any schedule whose IsRecurring differs from bRecurring or whose IsAllDayEvent differs from bAllDay. The second loop keeps only recurring schedules whose all-day flag matches bAllDay and ignores dates. The plan is to give the schedule model the plain name Appointment. That name is currently used by the calendar view's type, which ICalendarController takes and returns, so that type becomes CalendarAppointment across the interface. The schedule class itself, its other references, and the view-side implementations probably live in other files and still need a look. I also want to check why GetTimeChartAreaBrush moves from TimeChartArea to CalendarAppointment.

InnerList is probably non-generic, so each foreach casts at runtime. If the loop's element type does not match what is stored, the code compiles but fails with a cast error when it runs. For that reason I only rename and leave both filter conditions exactly as they are. A test should fill the collection with mixed recurring and all-day schedules and check two things: both queries run without cast failures, and they return the same subsets as before.